The shape-match tool has two faults. When learning a template fails because the region has too few features, the dialog shows "学习模板失败" instead of "特征过少". Its "角度Deg" output also carries radians, not degrees. Users need the real failure reason shown, and an angle that matches its label.

Two separate faults. In the template-learning failure path, the code sets label14 to "特征过少" when there are too few features. It then sets label14 to "学习模板失败" straight after, with no condition, so the specific reason is always overwritten. The fix is to make the generic message the else branch of that check. The red "学习模板失败" line written through UI_Out and the return of 1 stay as they are. A test can teach on a flat image with no edges and check that label14 reads "特征过少".

The second fault is the output "角度Deg", which is filled from allRes[0].Angle. The existing comment even admits that this field holds radians. Each result also has a DegAngle member, so the output should read from that. I'm not converting in place, because Angle is probably still used elsewhere in radians. I'll drop the note about radians from the comment and keep the part about the first result in sorted order. A test should match a template rotated by a known angle and check that the output is in degrees. Other consumers of this output should probably be checked too.